The gold store views and other screens still reach the store and login state through the old CYROTO entry point. The SDK surface is now PPLSDK, so this file should look up gold packs and market items through it. Otherwise price display and first-time-buyer gold purchases keep depending on the retired name.

In this view, the price lookup fetches the gold packs from CYROTO.GoldStore.GetVirtualCurrencyPacks(). It picks the pack whose CurrencyAmount equals the price, then looks up the market item for its product id through CYROTO.GoldStore.GetMarketItemForProductId. The purchase path fetches the packs from the same CYROTO.GoldStore, finds the pack by goldAmount, and passes its ItemId to the promo bundle. The work is to point both call sites at PPLSDK.GoldStore and keep the same methods and the same matching logic. Sibling files qualify calls as PPLSDK.X and drop their `using PPLSDK;` lines, so a fully qualified name is the consistent choice over adding a using directive here.

I am only renaming the entry point and not changing behaviour. The price lookup sits inside a try block. The purchase path has no guard, so a missing pack still leaves gold null and the call still throws. That risk should be handled separately. A test should check that the displayed price and the bought ItemId come from PPLSDK.GoldStore. The project should also be checked for any CYROTO references left behind.